The sales-invoice document class code is the long name "FacturaDeVenta". Document types store their class as "FV", and the database's SQL for invoices without items filters on "FV". Dashboard counters and class filters therefore miss sales invoices. Make the sales-invoice class code match the data.

The ClasesComprobante.FacturaDeVenta entry builds its ClaseComprobante with the code "FacturaDeVenta". tipodoc rows carry a clasedoc of "FV", and the SQL behind GetFacturasSinItems also compares against "FV". Any lookup or filter keyed on the constant's code never matches a real sales invoice, so counters such as empty, unposted or unverified invoices come out wrong.

I am changing the code string to "FV" and keeping the description "Factura de venta" and the inventory effect of -1. The parallel Constante in TiposClaseComprobante needs the same change, because tests build tipodoc with TiposClaseComprobante.FacturaDeVenta.Codigo. The other route would be to rewrite the SQL and the stored data to use the long name, but the data and the database functions already agree on "FV", so the constant is the outlier. Any code that compares against the literal "FacturaDeVenta", or stored configuration keyed by it, probably needs a look. A test should build a tipodoc using the constant's code and check that the dashboard counts include it: unposted, unverified and item-less invoices, with annulled ones left out.